The job rig's pages only work on the on-prem job app. In the cloud multi-tenant job app, several services those pages inject, such as settings, load balancer, upgrade, support, audit and the job execution monitor, are not available, so the pages can't be built. The cloud multi-tenant web app is missing the services its tabs need in the same way. I want the rig pages and the web app tabs to work the same in cloud and on-prem. The cloud setup should fit cloud hosting: Azure storage, and services scoped to match their storage.

Right now the on-prem job rig bootstrap registers a group of singletons that the rig's pages depend on: ISettingsRepositoryService, ILoadBalancerRepositoryService, IUpgradeService, ISupportService (as JobRigSupportService), IJobExecutionMonitor, IAuditServiceFactory, and the null implementations of IAuditService and IRepositoryBackupService. Because they live only in the on-prem startup, the CloudMultiTenantJobApp mode never gets them. The cloud job rig startup registers the ApplicationDataService and the circuit handler, but not the repository storage or the other services those pages read, so resolving a page fails there.

My plan is to have Program register the page-level services once per mode through a shared helper. The on-prem job app and the cloud multi-tenant job app both call it. The web app tab services get the same treatment, shared by the on-prem and cloud web apps. Each startup then keeps only what really depends on where it runs. For the cloud job rig that means Azure repository storage for the customer named by the static info provider, plus the cloud event, licence and debug services. I could copy the registrations into the cloud startup instead, but the two lists would drift apart.

Once the shared helper owns these registrations, I take them out of the on-prem job rig startup. If I left them, the container would register each interface twice and the last registration would quietly win. That same reasoning covers IUpgradeService and IConfigurationDatabaseService in the on-prem web app. The comment about auditing resolving to NullAuditService goes with its registrations. I still need to confirm that the on-prem job rig ends up with the null audit and null backup services, and not the real ones, after the move. The repo path, the repository storage and cache, the customer event service and the circuit handler stay in this startup as they are.

Lifetimes need care. In the cloud web app the repository storage is scoped, so the tab services have to be scoped too. Otherwise a singleton holds on to a scoped dependency, and scope validation should reject that. For that app I register the workspace and load balancer repositories as scoped. No trigger queue runs there, so the null trigger router takes the triggers, and the null audit repository matches the null audit service. I also need to check the job rig case: anything the shared helper registers as a singleton must not depend on something a startup registers as scoped.

For tests, I want one for each ApplicationModeEnum value that builds the provider with ValidateScopes and ValidateOnBuild turned on. It should resolve the rig page services in both job app modes and the tab services in both web app modes. It should also check that none of the moved interfaces is registered twice, and that the on-prem job rig still resolves the implementations it had before for audit and backup.